Several call sites carry casts that do nothing, such as wrapping an integer loop index in (float) before multiplying by 0.5f. They clutter the code and hide intent. Strip these casts so each expression reads plainly, with every delay and value unchanged.

In the pop-up logic of PopGetItem, the timeout delays passed to SetTimeout.Start are written as (float)(newm+1) * 0.5f, (float)(i) * 0.5f and (float)(newK) * 0.5f. Multiplying an integer by the float literal 0.5f already promotes the integer to float. The explicit cast changes nothing, so each delay is the same value with or without it. Dropping the casts leaves the staggered half-second timing of when IsPoping is cleared exactly as it is now.

The same cleanup runs through other classes: a cast on the result of GetNeedDownloadRes, casts around mapid, level, force, selfcamp and revalue. Each of those only holds if the operand's declared type already matches or converts implicitly. I still need to check those declarations, because removing a cast that narrows or changes sign would either fail to compile or quietly change behaviour. For this file the check is easy, since newm, newK and i are integers. A test only needs to confirm that the pop timing and the IsPoping reset stay the same as before.